When I reopen an existing "unique (not in data source)" validation check to edit it, the data source selection comes up wrong. The saved check stores the data source's id, but the editor shows names. Finishing the dialog then loses or changes the check's data source. Editing a check should keep the data source it already has.

In the validation editor, the "unique (not in data source)" case brings pnlUnique to the front. It then sets cboDataSource.Text straight from condition/datasource. That element holds the dsid written by GetValidationXML, but the combo box lists data source names. So an item only gets selected if some name happens to equal the id. In the normal case nothing is selected, and on finish the condition is rebuilt without the right data source. The databases table already maps names to ids. I'll walk its DictionaryEntry items, find the entry whose Value matches the stored id, and set the combo text to that entry's Key. A lookup keyed by name can't do this, because I only have the value. If no entry matches, the combo box stays as it is. That is no worse than today. The table and field combos keep being set directly, since those are stored as names.

The test loads contact.egp and gives shop_live.eds a clients table with a mail field. It places a unique check with datasource 2 in the page's load element and opens ShowDialogEdit. It steps through to edit the email check and finishes. Then it asserts that the condition from GetElement is still datasource 2, table clients, field mail.